The battle screen test starts its fight through a shortcut: it builds a bare character entity pointed at a freshly made fighter and calls the compete entry directly. That is not how a player ever reaches a battle. The test should start from a real path, a disciple at home asked for a spar from his detail view, so it covers what players actually do.

Right now the test creates a foe with BattleTests.Fighter(0) and builds a CharacterEntity with the ID "tests-battle-screens" and a TargetID of that foe. It then calls CompetePlayer(BattleType.Compete, hero.ID) on it, and the finally block removes the foe again through CharacterModel.Instance.RemoveChr. This skips whatever UI and state a real spar request sets up, so the prepare panel and battle screens get checked in a setup no player can reach. BattleTests.Spar() probably goes through the disciple's detail view the way the game does, and then the test can carry on from the prepare panel unchanged.

Because the test no longer makes its own foe, the foe variable and its RemoveChr cleanup both go. Whether Spar needs cleanup of its own, such as a disciple or an open detail panel, still needs a look in BattleTests. The other restores in the finally block stay: the terrain template, the fist skill and the weapon. The test should still show that PanelBattlePrepare opens, and that PrepareDoneBtn can be clicked once the "Toggle" is turned off.